The email sign-in flow writes its error keys as bare strings in several places. "SignIn_Email_Error_CodeExhausted" appears twice, "SignIn_Email_Error_Network" twice, and "SignIn_Email_Error_Invalid" twice. A typo in any of these would build fine and only show up as a missing or wrong message on screen. I want every error key the flow sets to come from one shared definition that tests and the UI can also refer to. What users see must not change: each key has to stay the same text the localized resources look up.

Today the flow picks an error key in five places, each with a hard-coded literal. The address check in the path that rejects a non-email sets "SignIn_Email_Error_Invalid". The guard that stops at MAX_CODE_ATTEMPTS sets "SignIn_Email_Error_CodeExhausted". The verification result chooses between expired, exhausted and wrong, and checks expiry first. The catch for unreachable requests falls back to "SignIn_Email_Error_Network" when ApiReach.MessageKey gives nothing. Refusal maps service codes such as "validation_failed", "rate_limited", "email_disabled" and ErrorCodes.BLOCKED onto keys. The same key is spelled out in more than one place, and nothing ties those spellings together or to the resource names.

The fix is to refer to named constants in EmailSignInErrors in every one of these places, so each key is written once. I am keeping the keys as strings rather than moving to an enum. ErrorKey is a string, and ApiReach.MessageKey already yields a string key that shares the same null-coalescing slot. An enum would force a conversion at that point and in whatever reads ErrorKey. Constants also follow the pattern Refusal already uses on its input side with ErrorCodes.BLOCKED.

The main risk is a value that drifts. Each constant has to hold exactly the text it replaces, or the localized lookup silently misses. I still need to check that INVALID, CODE_EXHAUSTED, CODE_EXPIRED, CODE_WRONG, RATE_LIMITED, UNAVAILABLE and NETWORK in EmailSignInErrors match the old literals character for character. The control flow stays as it is. Expiry is still tested before the attempt count, and the service-code strings that Refusal matches on remain literals, since those are the service's wording and not ours. Other code that compares ErrorKey against raw strings, probably tests or view code, should move to the constants too, but that needs a look.

Tests should pin down each path by its constant: an invalid address, too many attempts before a request, an expired code (even with attempts left), the last wrong attempt, an ordinary wrong code, each mapped refusal code, and the network fallback when ApiReach has no key of its own. A separate check that every constant resolves to an existing localized resource would catch a future rename that breaks the lookup.